The UI fade scripts, UI_ColorPingpong among them, are hard to read. They are full of throwaway locals, redundant casts and chained assignments that hide what each method does. They should be rewritten as plain, idiomatic Unity C#. The fade behaviour must stay exactly the same so the scripts are easier to maintain.

In UI_ColorPingpong, Reset casts `this` to Component before calling GetComponent. Update tests `(bool)graphic` and sets the alpha through a chain of temporaries (`num`, `num2`, `color2`), of which `num2` and `color2` are never read. Play routes the starting value through `target`, `num`, `num2` and `num3` only to assign `time` 0 or 1 depending on `In`. None of this changes behaviour; it just hides the intent. I'll call GetComponent directly and rely on UnityEngine.Object's implicit bool conversion in the `if`. I'll copy `graphic.color`, set `a` to the clamped `time` and write the struct back. Play will assign `time` directly in each branch.

The read-modify-write of the Color struct has to stay, because Graphic.color returns a copy. Assigning `color.a` alone would not reach the graphic. The int literals 0 and 1 convert to float implicitly. UI_Debug and UI_ColorTimer have the same patterns and get the same cleanup. A test should check that Play sets `time` to 0 when `In` is set and 1 otherwise, and that the alpha written each frame equals the clamped `time`.